The index setter on keyed collections, where assigning an entry at a position swaps in a new key, is only exercised through a private helper class built inside the runtime tests. I want it covered through a collection the program really uses, a table schema's data columns, so a regression there is caught.

Right now the keyed-collection tests define a private TokenDefList that subclasses DictionaryBase. It wires up its own list and hashtable and exposes BSetElementAt through an indexer, with a comment saying it mimics the program's keyed collections. That checks the base class, but through a copy of the wiring, not through any real collection. If a real collection's indexer or key handling drifts, that test would still pass. The schema's DataColumns collection probably sits on the same keyed base and is keyed by column name, so I would rather assert against it directly and drop the helper, along with its now-unused Collections and Lexing imports.

The new test builds a TableSchema named "sales" with two columns, "sold" and "product". It then assigns a "region" column at index 0. It should pin three things. First, IndexOf("region") is 0. Second, Contains("sold") is false, so the old key is truly gone from the lookup and not just hidden in the list. Third, "product" still reports index 1, so the neighbouring entry has not shifted.